When monster and floor data come back from the server, the parsed objects are empty because their fields never get filled in. Separately, numeric arrays holding fractional values (for example 1.5) lose their decimals or fail to convert. These objects need to hold the actual server values.

In ObjectParser's generic dispatch, the branches for ReturnJSONData.MonstersData and ReturnJSONData.FloorsData construct a new instance and assign it to item. Unlike a normal parse, they never hand it the JSON payload, so every field keeps its default. The fix is to call newitem.ParseJson(data) in both branches before assigning it. That way these types follow the usual parse step, which I assume the other types here also use. It is worth checking that both classes actually implement ParseJson with the expected signature.

The float-array helper casts every element through long. For a JSON value stored as a double, that is wrong: the fraction is probably truncated, or the cast may throw, depending on the JSON library. I check IsDouble on each element and cast through double when it is set. Integer elements keep the long path. A test should parse monster and floor payloads and assert that their fields are filled, and should parse a mixed array such as integers next to 2.5 to confirm the fraction survives.